When finalizing, if the factory service (TubeScan) won't stop, the "Retry?" prompt is only an exclamation box, so the user is trapped in an endless loop. It should be possible to decline retrying and cancel finalization cleanly, without the backup ever running.

Right now, if m_FactoryService is running, the code sends "exit" once and then loops while m_FactoryService.Running. Each pass shows msgBoxExclamation with "TubeScan needs to be stopped before creating backup. Retry?" and then sleeps 1000 ms. The text asks a question, but the box probably offers only an acknowledgement, so the answer is never read. If the service never stops, the user can't leave the loop.

I'll replace that call with MessageBox.Show using MessageBoxButtons.YesNo. Yes keeps the current behaviour: sleep one second and check again. No shows "Finalization canceled!" and returns before cleanup, project save, report save and backup, so the backup still never starts while the service runs. I won't resend "exit" on retry, since the comment says it is sent only once. A test should cover two cases: answering No skips all four steps, and the service stopping between retries lets finalization go on as before. I should also check that System.Windows.Forms is already imported here for MessageBox.